Launching the DSN coherence tool from the DSN page fails. With no configured path, the tool is not found next to the application. With a configured path, it is not reliably started from that folder. The tool should start from the intended directory in both cases.

Today, when pathAndNameOutilCoherenceDSN is empty, the working directory comes from Path.GetDirectoryName applied to Assembly.CodeBase. CodeBase is a URI of the form file:///..., so the result is not a usable filesystem directory. Switching to Assembly.Location gives a real local path.

The second problem is that StartInfo.FileName is set to the bare name, either "Cohérence DSN.exe" or the configured file name. Process.Start resolves a bare name against the current directory and PATH, and probably not against WorkingDirectory, depending on UseShellExecute. So a tool sitting in another folder is likely not found. I will combine workingDirectory with the file name so the full path is explicit, and keep WorkingDirectory set as it is.

One edge case needs care. If the configured value is only a file name, Path.GetDirectoryName returns an empty string. Path.Combine then yields just the name, which is the same as current behaviour.

A test should cover two things. With no configuration, FileName should resolve under the assembly's folder. With a full configured path, FileName should be that exact path.